The invoice issuer code still builds the issuer's company and billing address with the old configuration models from RalsaZo.Models.Configuration. The issuer now keeps its own fiscal company and address models, so IssuerData no longer matches those old types and the code does not compile. FillCompanyData needs to fill the issuer's own models again, with the same validation and data as before.

FillCompanyData creates issuerData.Company and issuerData.Address lazily when they are null. It uses RalsaZo.Models.Configuration.CompanyConfiguration and RalsaZo.Models.Configuration.CompanyAddress. The issuer-side models now live in RalsaZo.InvoiceIssuer.Models.Fiscal, and the other business classes are moving to those types. So IssuerData's properties probably now expect the fiscal types, and the old constructors no longer fit. The fix here is small. I switch both lazy initializations to the fully qualified RalsaZo.InvoiceIssuer.Models.Fiscal types and leave the rest of the method alone: the CNPJ parse-and-pad, the billing-address check that throws InvalidOperationException, and the RemoveSpecialCharacters mapping.

I could add a using alias, as some sibling files do. But full qualification matches the style already in this method and avoids a name clash. I am also adding a using for RalsaZo.Models.Common, which this file probably needs for types that move as part of the same refactor. I still need to check that it is actually used here. The new types must expose the same members the method assigns, such as StreetName and StreetNumber. A test should check that a null Company and Address get filled with the fiscal types, that the CNPJ keeps its leading zeros, and that a missing billing address still throws.